The Pronote form refers to the attendance-upload transfer type by a plural name, RemonteesPresence, while the transfer type is meant to be called RemonteePresence. The form should use that name so the project builds and the upload button and its message keep working.

Right now the form uses [Global].Pronote.TypeTransfert.RemonteesPresence in two places. One is the click handler of cmdRemonteePresence, which passes it to SynchroPronote. The other is the Case branch that builds the warning text about hosts present or absent at the Self. The enum member is probably now named RemonteePresence, matching the button name. If so, both references break the build. I could restore the plural name in the enum instead, but the singular form agrees with the control names, so I follow it.

The job is a rename only: the message text and the SynchroPronote call stay as they are. I still need to search the rest of the project for any other use of the plural name, such as in the synchronisation code. A build, plus a check that the attendance-upload button still shows its message and starts the transfer, covers this.